Refreshing a board twice when no new threads have appeared can leave the same thread listed twice. The duplicate shows up in the in-app thread list, and the board's saved topicList.dat log on disk may also end up with repeated rows. Each thread should appear exactly once in both places, however many times a board is refreshed. The board-list test is also timing-sensitive and sometimes reads the saved board database before the background fetch has finished.

The main need is a regression test around repeated board refreshes. I seed a single thread, 1700001291, on ニュース速報 and open that board twice. Between the two opens I wait until f.viewBoard.updateFlg clears, so each refresh finishes before the next one starts and the second refresh runs with nothing new to add. Then I open and close the thread, because that path probably rewrites the topic entry and its stored state, and switch to the tab at index 2. After that I check two things. First, that the TopicData ids taken from the tag of each row in topis are unique. Second, that the first tab-separated field of each non-empty line in topicList.dat, read as sjis, is unique. Checking the memory list alone would miss a duplicate that only exists in the file, and checking only the file would miss the reverse case, so the test needs both.

Separately, the board-list test asserts on the list view and then reads a fresh DB.BBSDB from disk. The fetch may still be writing at that point, so the read can come too early. I wait, with a 10 limit, until label3 no longer says 板一覧取得中, and only then read the database. Waiting on that visible status text is simpler than adding a new completion hook just for tests.